The receipt detail entity cannot carry several values that receipt lines need. An interface or import sets a batch number, a success flag, an error message and a "no PO imported" marker on each line. It also sets lot attribute 11 and lot attributes 21 through 40. None of these values can be read or saved through the model today, so the results of a line-level import are lost or have to be handled outside the normal data access. I want these values to load and save with the rest of the receipt line, so callers can see which lines succeeded and why others failed.

The entity already maps quantities, statuses, location, LPN and the external receipt references as plain properties, one per column. It has one deliberate exception: LotAttributeByRD is marked [NotMapped] because the service layer only carries it on the row. For the lot attributes, only LOT_ATT11 and LOT_ATT21 through LOT_ATT40 need to be added as new properties. There is also nothing for BATCH_NO, ERRMSG, NO_PO_IMPORTED or SUCCESS_FLAG. Whatever writes import results per line has no property to put them in.

I'm adding them as ordinary mapped string properties, slotted alphabetically like the existing ones. The alternative the class itself suggests is to follow the LotAttributeByRD pattern and mark them [NotMapped], or to keep them on a separate DTO. I'm rejecting both, because these values have to persist. A reader later needs to see which lines succeeded and what the error was, so they belong to the row. Plain strings are nullable, so rows written before this change load with these fields empty and don't fail. Lines written by older code will simply have no SUCCESS_FLAG.

The property names have to match the column names exactly. I still need to confirm that every environment's table actually has these columns. If one is missing, every query on this entity breaks, not only the ones that use the new fields. The names here are LOT_ATT11 and onward. The move detail entity uses LOT_ATTR with decimal types, so I need to check that the receipt table really uses the LOT_ATT spelling and text columns. SUCCESS_FLAG should only ever hold the "Y" and "N" values defined in the new SuccessFlag constants. Writers should use those constants rather than literals. The move detail entity is gaining its own set of columns, including BATCH_NO, at the same time.

A test should round-trip a receipt line with BATCH_NO, ERRMSG, NO_PO_IMPORTED, SUCCESS_FLAG and a few of the lot attributes set, including LOT_ATT11 and LOT_ATT40. It should check that the values come back unchanged. It should also load an existing row with these columns null and confirm nothing throws. A third check should confirm that a failed line stored with SuccessFlag.Fail and an error message reads back as "N" with that message.